The GeckoFX native document wrapper is cluttered with noise. Almost every member casts the stored document to GeckoDomDocument before using it, and the two script-running methods wrap their evaluation in an extra block that copies the script into a temporary with ToString. This makes the class harder to read and review, and it hides where a cast might really matter. The goal is a plain, readable version of these members that behaves exactly as before. The same tidy-up is happening elsewhere in the GeckoFX wrappers and dialog handlers at the same time.

Right now AllElements, Url, Title, ActiveElement and Frames each cast htmlDocument to GeckoDomDocument before calling GetElementsByTagNameNS, Uri, Title, ActiveElement or GetElementsByTagName. The casts compile and run, so the field is probably already declared as GeckoDomDocument, which makes them redundant. I still need to check the field's declaration before I drop them. If it turns out to be a looser type, the calls would stop compiling, and I would rather change the field's type than keep scattering casts. The two script methods each open a bare inner block, call scriptCode.ToString() into a local sc, and pass that to context.EvaluateScript. If scriptCode is already a string, that copy does nothing, and passing it straight through is clearer. I will confirm the parameter type first.

I am choosing a plain cleanup over a wrapper property such as a typed accessor. A helper would only move the casts somewhere else. The element wrapper has a duplicate AsHtmlElement2 being removed in this same tidy-up, and I do not want to add another one here. The comments stay because they carry real information: only XHTML-namespace elements are returned, a null ActiveElement makes the GCElement constructor throw ArgumentNullException, and the result of the second script method is discarded. I am not changing that ActiveElement behaviour here.

Behaviour should not change at all, and the compiler is the first check on that. Beyond compiling, existing tests should still show that Url and Title return the document values, and that AllElements returns only XHTML-namespace elements. They should also show that Frames finds the iframe elements and that both script methods evaluate the script through the AutoJSContext. These methods still need a null check on browser.JSContext when the context is created.